Switching between the three player forms puts the new form in the wrong place. Leaving the fever form drops the player where the form they were in before fever was, and entering fever moves the wrong object, so the fever form appears where it was last left. Separately, picking up a second magnet while the pickup effect is showing lets the first pickup's 10-second timer hide the effect early. Each switch should keep the player exactly where they are, and the magnet effect should last the full 10 seconds after the latest pickup.

Right now Change1 copies Player2's position and Change2 copies Player1's, without checking which form is active. When the player leaves fever through Player3, the new form takes a stale position. Change3 is the opposite way round: it writes Player3's position into Player1, so Player3 turns up where it was last left. The fix is to copy from whichever form is currently active. Change1 uses Player3 if it is active, otherwise Player2. Change2 uses Player3, otherwise Player1. Change3 writes into Player3 from Player2 if that is active, otherwise Player1. I could look up the active form generically, but with three fixed objects a single activeSelf check per method is clearer. One edge case is calling a Change method while its own form is already active, for example Change1 with Player1 active. Then it takes Player2's stale position, so the callers probably need a look to make sure that cannot happen.

For the magnet, every pickup starts its own MagnetGet_Effect_Exit coroutine, so the oldest timer wins. I'll store the coroutine in a field, stop the previous one if it exists, then start a new one. The field isn't cleared when the coroutine ends, but stopping a finished coroutine is harmless. Tests should check that the position is kept through each transition into and out of fever, and that a second pickup at second 8 keeps the effect visible until second 18.